Newsreader access over NNTP doesn't work as a session. A client gets the greeting, but its commands aren't read back line by line the way NNTP needs. After QUIT, or when the greeting fails or the service refuses the client, the connection should simply be closed. Instead it is left waiting for one more read. Clients need a normal greeting, command and response exchange, and a clean close.

The NNTP connection handler returns a ReadData that tells the transport how to read next. Today NewConnection starts from ReadType.Delimited and moves to ReadType.FixedByte once a greeting other than ServiceNotAvailable goes out. The command handler also defaults to FixedByte, and the QUIT branch (ResponseCode.Closing) switches to Delimited. Every one of these keeps ByteCount at 0 and sets Terminator to _oLineTerminator. The intent is clearly "read up to the line terminator" for commands and "stop reading" after a refusal or QUIT. A fixed-byte read of zero bytes probably never yields a command line, though, and Delimited probably doesn't end the session. The mismatch is in which enum values are picked, not in the flow. So I'll use ReadType.Terminator for command reads and ReadType.Disconnect both for the default and after QUIT. I'll also update the comments, which describe the wrong names. The article-terminator branch already sets its own terminator, and that stays as is.

A unit test on the enum values alone would be weak. A test should start the module on a loopback port and check the whole exchange. It should see the 200 greeting, then a multi-line HELP ending in ".", DATE, MODE READER, a 500 for an unknown command, and a 340 for POST. That last check depends on the core command responses being right too, including the "no response yet" marker those handlers test for, so those still need a look alongside this change.